Enemy guns come out nearly empty. `EnemyInit` records only the weapon id and level. The weapon's config, fire power and other attributes, fire interval and full clip are never set. Enemy guns should be fully set up from the weapon table, the same as guns handed out by id, so enemies fight with real stats.

Today `GunData.EnemyInit` sets only `WeaponID` and `Level`. Everything else stays at its default: `WeaponConfig`, `curAttr`, `FireInterval`, `AmmoInClip` and `MaxAmmoInClip`. So an enemy's gun has no config and an empty clip. The full setup already exists in `GunMgr.GetGunById`. It looks up `DataCenter.Instance.WeaponDB[weaponId]` and copies magazine size, reload speed, diffuse ratio, fire power and fire interval, then fills the clip. I could have `EnemyInit` call into `GunMgr` instead. But that builds a new object, and `EnemyInit` works on an existing one. So I'll move the setup onto `GunData` itself and have both `GetGunById` and `EnemyInit` use it. `EnemyInit` then sets `Level` after the shared setup.

One edge case is that the lookup now happens for enemies too. An enemy gun id that isn't in `WeaponDB` will now fail instead of passing silently. The escape-mode test's `gun_id` values probably need to become real table ids. A test should check an enemy gun's `WeaponConfig.weaponName` and `curAttr.firePower` after the enemy spawns.